The master-data base class reaches one dictionary through six different protected property names, and each subclass uses whichever name it prefers. Readers of a subclass cannot easily tell that these names all point to the same table. Two subclasses also have a private field whose name is one of those aliases. It should be a single clearly named field that every master reader uses.

Today ScmMaster<T> keeps its table in a field named ad. It exposes that field through six properties: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. This reader's ReadMasterData rebuilds the table through masterDataDic, calling createMasterData and Clear, then adding each CharaInitSlotMasterData by ID. Alongside the dictionary it fills masterDataList and sums Probability. The behaviour is fine. The problem is the naming: any of the six aliases can change the same dictionary. I am reducing the base to one protected field, masterData, rather than keeping the aliases and deprecating them, because the extra names are what cause the confusion.

Every subclass that uses another alias has to switch to masterData. The price readers that shadow masterDataDic with their own rank-keyed dictionary probably need that field renamed to rankDic, so base and this no longer share a name. This file only needs the three references changed. A test should confirm that the dictionary and list are repopulated on reload. It should also confirm that a duplicate ID still throws during the Add.